The job test that checks player data surviving a restart also checks language toggling and localized texts, so one failure hides the other. Worse, after the restart it keeps asserting on the player-data object it fetched before the restart. That means it may never prove the values were actually reloaded. I want the language checks in their own test, and the persistence checks to read the post-restart player data.

Today PlayerDataCallsKeepTheirBestsAndCountsAcrossARestart starts the game and grabs PlayerDataManager.Instance into a local. It runs the language assertions, including the "Start" text in Lang_EN and Lang_CN and an empty string for an unknown key. Then it moves on to shop, VIP, counters and one-time checks, calls Restart, and asserts on the same local. If Restart produces a fresh manager instance, which is probably what it does, those assertions read the old object. They would pass even if nothing were saved and reloaded. The test name also says nothing about localization.

I will split it. The localization part becomes its own fact named for the language toggle and the two-language texts. The player-data fact keeps its own StartGame and Instance lookup, followed by the VIP skin, counter and one-time steps. After Restart I re-read PlayerDataManager.Instance before asserting, rather than restructuring the test around a single lookup after the restart, because the pre-restart calls need a live instance. The important pins are these: noads and vip are both true after the restart, the ads, again and quit counts come back as 2, 5 and 1, and the one-time best stays 12.5. That last check matters because setOneTime(3.0f) returned the previous best, 12.5, rather than replacing it.